Changing a profile (including master key mode profiles) is gated on the `Rights.AD` flag: for the data object's session right, and for both the current and the new profile. Other models now use a different rights flag for this kind of rights-level check. Profile changes should use that same flag, so that permission to change profiles lines up with how rights are checked elsewhere.

Right now the profile-change path does three rights checks, all with `Rights.AD`. First it asks `Session.RightHandler.GetCurrentSessionDataRight(data.Id, ...)`, and a null result throws `JalrotorExceptionRight` with InsufficientRights. Then it calls `CheckRights(SessionId, ...)` on `currentProfile` and on `newProfile`, each with its own error code. Related models are moving their rights-level checks to `Rights.RightRight`; one options model, for example, already uses `RightRight` in place of `AdministrationRight`. So this file is out of step. I'll switch all three checks to `Rights.RightRight` together. Moving only one would let a user pass one gate and fail the next, which would be confusing.

The master key validation that runs before these checks does not depend on rights and stays as it is. What still needs a look is whether other callers, or the UI, pre-check profile changes with `Rights.AD`; any that do probably need the same switch. Tests should cover three cases. A user who has `RightRight` on the data and on both profiles succeeds. A user missing it on the data gets InsufficientRights. A user missing it on only the current profile, or only the new one, gets the matching specific exception code.